The project does not build cleanly. Calls to ShowTutorialScene in the decorative event tutorials name the skin argument samSkin, and one call uses sam. Neither matches the method's skin parameter, so these named-argument calls fail to compile. The same build breaks in a few other places because type names such as Event, InfographicsDialog and FTUEJourneyEvent are ambiguous, and because of a skin cast and a tuple member name. Every tutorial call should pass the Sam skin under the name the method actually accepts, so the build succeeds and tutorials show the correct Sam skin again.

Each tutorial step in this file calls dialog.ShowTutorialScene(info, samSkin: ...). The argument comes from Event.GetSamSkin(progress.EventName) or, in the completed-progress branch, from GetSamSkin(completedProgress.EventName). The parameter is probably called skin now, so the samSkin label no longer binds and the call fails to compile. The values are correct; only the argument label is wrong.

I could add an overload or rename the parameter back to samSkin. That would spread two names for one concept across the codebase. Another call site already uses a third label, sam, which shows that the naming has drifted. The simplest fix is to relabel each call site as skin: and leave the GetSamSkin expressions as they are. The hit-testing, layer and click-handler code around these calls stays the same. In particular, redecorateButton.Layer is still set to tutorial.Dialog.RootLayer + 1.

The same label change is needed in the DecorativeEventsLite tutorials, in the redecorate-spot tutorial that uses sam:, and in the Narrative task. The unrelated compile errors need fixing in the same pass. Ambiguous Event references get qualified names: the analytics EventData.Event in the PopulateEventData overrides, SpinTheWheel.Event, and IAP.Event. InfographicsDialog and the FTUE interface also get qualified names. The City skin gets an explicit (Skin) cast. The GetNextCup tuple member is .Cup, and the positional bool replaces the isCompetitionRewardInfo: named argument. WaitRendering is called as a static TaskExtensions method.

The main check is a clean build. After that, it is worth running one Sam tutorial for a skinned event to confirm the skin is still passed through to the scene.